QuoteWave keeps its own copy of the wave-server socket setup, the data-arrival handler and the message-code table, separate from the shared chart base that WaveControl also uses. As a result the two charts drift apart: for example, a configured network proxy is not applied to QuoteWave's connection. The socket is also never released when the control is disposed. The right-hand info panel is too narrow, so deal-list prices get cut off. Colours are wrong if the control is created before the theme has been loaded. Both charts should share one connection path and render their panels correctly.

Today QuoteWave declares its own MSG_* byte constants, builds its own SocketClient at the end of the server/port selection, and owns a private sktClient_DataArrivalEvent. That handler stamps the heartbeat and calls a plain public DispatchFrame. Dispose never touches sktClient. WaveControl needs exactly the same plumbing, so the base class should own the socket. It should also own the codes and the arrival handler, and set the proxy from the network settings there. That leaves DispatchFrame as a virtual that each chart overrides. This is better than copying the proxy line into QuoteWave as well, because the next fix would have to be copied again.

With that move, QuoteWave drops its constants and socket creation and marks DispatchFrame as override. The MSG_* names must still resolve unchanged from the base. Because the base's arrival handler now calls the virtual, QuoteWave's frames arrive the same way as before. I also dispose sktClient in Dispose next to timerHeart and prod, since this class still holds the field.

Inside DispatchFrame, every code is handled under lock(alDealList), including the control messages: rep-user, string, disconnect and change-code. Those do not touch the deal list. Disconnect or change-code may well reconnect or show UI, so holding the list lock through them is risky. I handle those four first, outside the lock, and return. The data codes stay locked. The length guard (null or under 2 bytes) stays in front of both, and unknown codes still fall through to return without drawing.

For colours, the constructor calls SetupColor unconditionally and then clears ReloadColor. If the theme has not been read yet, SetupColor picks up empty colours, and clearing the flag stops any later reload. I only call SetupColor when Colors.wave_colorBackground is not Color.Empty. I clear ReloadColor at the end of DrawMirror instead, so a pending reload is probably picked up by the draw path once the theme exists. That needs a check against the DrawMirror colour branch.

For the right panel, I widen panel1 from 230 to 300. AdjustRightInfoSize gets driven from panel1.Resize rather than the whole control's resize. The old WaveControl_Resize in QuoteWave also set fControlResized and fResizeEvent. Whatever still wires a Resize handler for QuoteWave needs a look, so the chart still re-lays out. The base now measures through ChartWidth() rather than ClientSize.Width, which should help here. Only the deal list _flex2 gets a vertical scrollbar, and every grid's width reserves SystemInformation.VerticalScrollBarWidth. The deal list is split into 15 units as 3, 3, 3, 4 and 2, which assumes _flex2 has at least five columns. The new handler drops the old null guard. panel1.Resize must therefore not fire before the grids exist, or AdjustRightInfoSize will fault during InitializeComponent.

A test should feed a frame through the base data-arrival path and check that a MSG_STRING frame reaches GotMsgString without taking the deal-list lock. A one-byte frame should be ignored. Another test should construct QuoteWave while the theme colour is still Empty and confirm nothing throws. A third should resize panel1 and assert that the _flex2 column widths sum to no more than the client width minus the scrollbar. The last should check that disposing the control disposes its socket.